When file encryption fails partway, for example because the input file can't be opened, the streams that were already opened stay open and can leave the output file locked. Failures in encryption and decryption are also only logged and then swallowed, so callers believe the operation worked. Streams should always be released, and callers should learn about the failure.

Right now the encrypt method builds fsCrypt, then a CryptoStream over it, then fsIn. It copies the input byte by byte, then flushes and closes everything by hand at the very end. If anything throws before those Close calls, the catch jumps straight past them. The obvious case is the input file being missing or locked when fsIn is constructed. The output FileStream and the CryptoStream are then never disposed and keep a handle on cryptFile until finalization. The catch also only calls Log.Error with the message and returns normally, which looks like success to the caller. The decrypt path's CryptographicException handler has the same silent behaviour.

I'll nest the three streams in using blocks so they are disposed in reverse order on every path. The explicit Flush and Close calls can stay inside the block. A second dispose on these streams should just be a no-op, though that still needs a look. In both catch blocks I'll keep the logging and add a bare throw so the original exception and stack trace reach the caller. Wrapping it in a new exception would lose detail for no gain. Callers of these methods probably assume they never throw, so they need checking. A test should pin down two things: encrypting a nonexistent input surfaces an exception and leaves cryptFile deletable, and decrypting with a wrong password throws CryptographicException instead of returning quietly.